The multi-column text paragraph plugin still declares its mapped properties with the old property-type names: HTML for the localized text, Integer for columns, column gap and separator width, and String for the separator colour. Other paragraph plugins are moving to the current property-type vocabulary, and this plugin should match them. The goal is for this plugin to keep loading and saving its text, column settings and separator settings with the same storage keys, domain and localization as today. The only difference should be that it uses the same type names as the rest of the plugin set.

Right now every persisted property on this paragraph class carries a ZalvaRo.NGObjectMappedProperty attribute. Each one names a storage key, a ZalvaRo.NGProperty.PropertyTypes value and the DomainParagraphMultiColumnText domain. The localized "text" property is typed HTML. "columns", "columngap" and "separatorwidth" are typed Integer. "separatorcolor" is typed String. That last one is exposed through SeparatorColorVerbose, which turns the Color into web notation via NGColor.ConvertRGBToWebColor. The sibling plugins I'm updating alongside this one use the Type-prefixed names, so this file has to follow the same scheme.

The mapping is a plain rename. HTML becomes TypeFullText, Integer becomes TypeInt and String becomes TypeString. This matches what the social-embed and search plugins get. Keys, domain and the Localized flag on "text" stay exactly as they are, so data already stored under these keys should keep resolving. I'm not touching the SeparatorColor/SeparatorColorVerbose pair or its conversion logic. I also considered whether "text" should map to plain TypeString, since it's just a string property. The social-embed plugin's HTML field goes to TypeFullText, and rich text probably needs whatever handling full text gets in the editor or search, so I'm keeping it as full text. I should still check that the full-text type treats localized values the way HTML did.

Elsewhere, the Clone override and any code that switches on these type values stay unchanged in this file, and other plugins in the set are being converted too. A test should load an existing multi-column paragraph and check that Text, Columns, ColumnGap, SeparatorWidth and the separator colour (as its web-notation string) round-trip unchanged. It should also check that the localized text still comes back per language.